The source translators in the ADF emitter build their nested JSON properties with local variables named like typePropertyList2 or nestedTypeProperty3. These names don't say which output block each one builds, so the code is hard to read and review. They should be named after the property they produce, with emitted output unchanged.

In this translator, when sourceNode.OutputColumns has entries, the method builds a TypePropertyList named "outputColumns" under sourceProperty. It adds a "name" simple property to that list for each column and then attaches the list to sourceProperty. The local holding that list is called typePropertyList2. The name says nothing about the property, and a reader has to match it against the Name initializer to know what it is. I'll rename it to outputColumns so it matches the emitted key. That is the convention I'm applying across the sibling source translators, such as additionalHeaders, exportSettings and additionalCopyOptions.

This is a rename only. The condition, the AddSimple arguments, the per-column "name" entries added directly to the list, and the final Add to sourceProperty all stay the same. The new local must not clash with any other identifier in the method. Existing translator output tests should pass unchanged, which is the thing to confirm. If there's a snapshot of the generated outputColumns JSON, it should stay byte-identical.